The timeline settings panel no longer builds against the current time-and-days control and the current data layer. Its timeframe/duration switch is still set and read through the control's old `Mode` property. The control now exposes that setting as `TimelineDefinition`. The `WeekDay` name used for the start weekday also does not resolve. The panel needs to compile again and keep its behaviour: default to a timeframe, start the week on Monday, and switch between timeframe and duration correctly. The class also needs to be open to companion code in other files, as other UI pieces now are.

The panel drives `uiTimeAndDaysCtrl` in four places. The designer setup gives it a timeframe by default. The apply path reads it to decide whether `_timeline.Mode` becomes `Duration`, in which case `IntervalStart` resets to zero. The sync path copies `_timeline.Mode` into it under the `_updatingMode` guard, and the layout code reads it again when the view is rebuilt. Each of these goes through `uiTimeAndDaysCtrl.Mode`. The control now names that member `TimelineDefinition`, so the build breaks. The designer code also sets `StartWeekDay = WeekDay.Monday`, but nothing in the file makes `WeekDay` resolve.

The fix is narrow. I rename every read and write of the control's property to `TimelineDefinition` and keep the values exactly as they are: `Timeframe` in the designer, the same `Duration` test, and the same if/else mapping from `_timeline.Mode`. `_timeline.Mode` itself is a member of the timeline object, not the control, so it keeps its name. For the weekday, I add a `using` alias that points `WeekDay` at `A.CM`, the type the data layer uses for weekdays. The odd name is unclear, but an alias leaves the designer line untouched and readable. Rewriting the designer code to refer to `A.CM` directly would make it harder to read and harder to regenerate. I also mark the class `partial`. Other UI code is moving toward readable wrappers kept in separate partial files, and the panel should be open to the same.

One subtlety: the property name `TimelineDefinition` is also the name of the enum type `SelbeZo.Data.TimelineDefinition`. Inside this class, a bare `TimelineDefinition` could bind to either the property or the type. Every comparison and assignment already uses the fully qualified `SelbeZo.Data.TimelineDefinition.X`, so keeping that form avoids any ambiguity, and I should not shorten it. Whether the alias collides with any other `WeekDay` in scope probably still needs a look once it builds.

A test should pin down four things. A freshly constructed panel reports `Timeframe` and Monday. Loading a timeline in `Duration` mode puts the control into `Duration` and carries over `Duration`. Applying from `Duration` sets `_timeline.Mode` to `Duration` with a zero `IntervalStart`. Applying from `Timeframe` does not reset `IntervalStart`.